Two handlers in this car rental control use local variable names that say nothing about what they hold. The sign-out handler stores the dialog answer in `x` and the new login form in `obj`, and the search routine stores the upper-cased query in `charr`. The names should describe their contents so the code reads clearly. Behaviour must not change at all.

In `button1_Click` the result of the "Do you really want to Sign out?" prompt goes into `x`, and the `Form1` instance that gets shown goes into `obj`. Its `FormClosed` handler closes `this.ParentForm`, and the parent is then hidden. In the search routine the upper-cased `textBox1.Text` goes into `charr`. If it is empty the method returns early; otherwise its first character is taken as `first` and passed to `showOrHidePanel` for each car panel. The name `charr` suggests a character or a character array, but it holds a whole string, and `x` and `obj` are throwaway names. I am renaming them to `answer`, `frm` and `query`. Each is a local variable, so nothing outside these two methods has to change.

I am deliberately leaving the logic alone. The comments already record quirks: names that start in lowercase never match, only the first query character counts, and an empty query returns after the caller has reset `top`. Fixing any of those is separate work and would change behaviour. The only thing to check is that every use of each old name is replaced inside its method so the code still compiles. The existing sign-out and search behaviour should act as the regression check.